The sales order print page passes the wrong values to the Crystal report. The printer, the print range, the order ID bounds, the product or category bounds and the month/year fields all get their values through one shared values collection that is never emptied. Each parameter therefore receives every value set before it, not just its own, and the report can filter or caption itself wrongly. Also, the start year and start month are never checked, so bad input in those boxes reaches the report with no message. Each parameter should carry only its own value, and a bad start year or start month should be reported to the user the same way a bad end month already is.

The method that builds the report source uses a single `paraValues` collection and a fresh `ParameterDiscreteValue` for each parameter. It adds the value and calls `ApplyCurrentValues` on the named field, in this order: "Printer", "PrintRange", "@a_startid", "@a_endid", then either the product or the product-class pair depending on `ddlPrint.SelectedIndex`, then the four month/year fields. Nothing removes entries between calls. So "PrintRange" gets the printer value plus its own, "@a_endid" gets the printer, range and start ID before its own, and so on down the chain. The month/year block shows this most clearly: `sv1` to `sv4` are added one after another, so "@a_endyear" ends up with all four numbers.

The cause is that one collection is reused while it keeps growing. One fix is to create a new `ParameterValues` for each field. The method already relies on one shared variable, though, so I will keep that shape and empty the collection right after each `ApplyCurrentValues`. That keeps the change small and makes the rule easy to check: add, apply, clear. I also clear it once before the print range block, which is the first point after the printer value is applied, so the range starts clean whatever happened before. I am assuming each `ApplyCurrentValues` call copies the values rather than keeping a live reference to the collection. That is how the sequence has to work for any of this to make sense, but it is worth confirming against the Crystal API.

Inside the product and product-class branches I clear after the start bound. I still need to look at what follows the end-bound apply in each branch, and at whatever comes before `sv1` is added. The month block must start with an empty collection. If nothing clears it after the branch's last apply, "@a_startmonth" would still pick up the product or category end value. I will check those few lines and add a clear if one is missing.

The second problem is in the validation method. It checks the end month, and probably the end year, and on failure it calls `JSUtil.Alert` and selects the offending box through `JAUtil.Select`. The start year and start month get no such check. I will add checks for `txtYear1` and `txtMonth1` that use `IVUtil.InspectYear` and `IVUtil.InspectMonth` on the trimmed text. They will use the same "年份输入错误！" or "月份输入错误！" alert, select the matching field, and return false.

Those new checks run only when the box is not empty. This matches the caption comment, which says blank start fields are shown as blank rather than as 1 or 1900, so blank must stay a valid choice. I am not sure that later parsing copes with a blank start year or month, since the month/year values go through `int.Parse`. That path needs a look, but it is a separate question from rejecting input that is clearly malformed.

For testing, I want to confirm that each named parameter receives exactly one value, equal to its own input. "@a_endid" should get only `txtSalesID2`, and "@a_endyear" should get only `txtYear2`. This should hold for both report types chosen in `ddlPrint`. For validation, an invalid start year or start month should raise the right alert, focus that field and stop the print. A blank start field, or a valid one, should pass as it does today.